The statistics page needs, for a chosen date range, the prescribed medicines, consumables and referrals, each row carrying enough to show and group it without further lookups. For medicines that means the prescription number and repetition, the patient's name, surname and AMKA, and the master-data medicine with the same barcode. Consumables need the prescription number and patient. Referrals need status, examination category, visit date and patient. Medicines and consumables must be selectable by publication date or by execution date. The data must be read through the page's own data context.

The view model already has the row types PrescribedMedicinesWithPreNum, PrescribedConsumablesWithPreNum and PrescribedReferral as plain property bags, and calculations such as CalculateSpecialView that work on prescribed medicines. The background workers for the statistics call into this data. What the view model lacks is one place that turns a date range into lists of these rows, read from the page's _context. I want each row type to know how to fill itself from an IDataContext. The view model then gets thin private wrappers that pass _context and the publication-or-execution choice.

I am putting a static Fetch on each row class, taking the context explicitly, rather than writing the queries inline in the view model. The projection then lives next to the properties it fills. Any other page that holds its own context can reuse it; the searches controls, which open and dispose their context between LoadControl and UnloadControl, follow that pattern. Nothing inside Fetch reaches for a shared context, so the caller decides the lifetime.

For medicines I go through PrescriptionMedicineRepository, choosing FetchPrescribedByExecutionDate or FetchPrescribed by the flag. The master-data match is done in one query: I collect the distinct barcodes, load the matching MDMedicines with a single Contains filter, and build a dictionary. That avoids one query per row. Master data may hold more than one entry per barcode, so I group by barcode and keep the first rather than let ToDictionary throw. A barcode missing from master data leaves MDMedData null, and the callers have to tolerate that. A prescription without a Repetition gives an empty string.

Consumables have no repository method I can lean on. So I join Prescriptions to PrescriptionConsumables on the prescription ID and filter on ExecutionDate or PublicationDate, both bounds inclusive. The bounds are nullable; comparing with a null bound matches nothing. So an open range returns an empty list rather than everything, and I note that in the summary. Referrals come from ReferralRepository.FetchReferralsByVisitDate, which needs both bounds. The visit date is stored as the row's PublicationDate, and a missing Status or ExaminationsCategory becomes an empty string.

The rows reach Prescription, Visit, Patient and PersonalDetail after the query has been materialised. That relies on lazy navigation while the context is still open. So the lists have to be built before the caller disposes its context, which the Fetch methods do by projecting eagerly with ToList. The rest of the view model that feeds the statistics should be checked to make sure it calls these wrappers on the worker and does not hold on to entities past the context's life.

A test should cover several things. Medicine rows must carry the master-data medicine for a known barcode and null for an unknown one. Two master-data entries with the same barcode must not throw. The execution-date flag must switch which date filters the result. Range bounds must be inclusive at both ends for consumables. A consumables call with a null bound must return nothing. Missing repetition, status or category must come out as empty strings. A referral's PublicationDate must equal its visit's date.